The end-of-level screen script is hard to read because many of its names say nothing or say the wrong thing. A field called endTimeNum actually holds the truncated run distance, a timer is called cTTime, the map-count limit is mapTypeIdTemp, guide icons live in tempObjTe, the guide-level method uses l and df for map and level, and the reward card's gemCount parameter really picks a gem colour. I want these given honest, descriptive names and a needless temporary removed, with no change in behaviour, so that later fixes to this screen are easier and less error-prone.

This is a readability pass over the end-screen script, part of a wider sweep that is doing the same kind of renaming in the in-game UI, mission banner and guide scripts. Nothing here should change what the player sees or what gets written to the profile. Every edit is either a rename of a private field, local or parameter, or the inlining of a single-use local, so behaviour should stay identical by construction.

Looking at what the code does today: CreateDistanceNum casts StaticInfo.CurrentDistance to int, stores it in endTimeNum and hands it to CreateNum.GetNumCreateObj for display. The value is a distance, not a time, so I rename the field to endDistanceNum. I leave the endTime GameObject and its "End_Time" child alone, since those are probably bound to scene objects by name and renaming them is a different kind of change. The challenge-tip timer cTTime becomes challengeTipTime, and the comment beside it is updated to the new name so it still reads correctly. That comment notes the timer is never reset; renaming does nothing about that, and whether it should be reset is a separate question worth looking at later rather than folding into a no-behaviour-change pass.

In NextLevelValuo the local mapTypeIdTemp is set to 3 and used only as the bound in mapTypeId>=..., wrapping back to map 0. It is a count of maps, so mapCount says what it is. In the guide-card builder, tempObjTe holds the instantiated icon prefab (meteor, tornado, ground crack, tower) that is positioned over the card and parented to it, so iconObj fits. In CreateGuideLevel, l and df read SelectMapInit.mapTypeId and SelectLevelInit.levelId; naming the locals mapTypeId and levelId matches their sources. Those static fields belong to other classes and are always qualified, so the locals shadow nothing in this method.

CreateRewardTipOne's last parameter is named gemCount, yet the separate count parameter carries the amount and this one only selects which stone gets it, 0 through 6, with 6 adding to several stones. Renaming it to gemType and fixing the doc comment to match removes a real trap: someone reading the signature could easily pass an amount in that slot. Callers pass arguments positionally as far as I expect, so a parameter rename should not break them, but I still need to check for any named-argument call.

In UpdateMoneyFont the SpriteText local is used once, so I assign Text directly on the GetComponent result. That is the same pattern the sibling UI scripts are adopting, and it keeps the null check on StaticInfo.Profile unchanged. I deliberately avoid deeper restructuring, such as collapsing the repeated icon-instantiation blocks into a helper or turning the gem if-chain into a table; that would be a worthwhile cleanup but mixes logic changes into what should be a safe rename, and makes review harder.

Since none of the renamed members are public, other scripts should not reference them, though I will search the project to be sure, especially for anything looking fields up by string. For verification, a test or manual check should pin down that the distance number shown still equals the truncated CurrentDistance, that advancing past a level index divisible by 16 on the last map still wraps to map 0, that the guide tips on the first map still appear for the same level indices and profile flags, and that each gemType value still credits the same stones with the same text.